The wrapper methods on the timeline ActiveX host class that pass a call through to the underlying control and hand back its result are needlessly wordy. Each one stores the result in a throwaway local such as num or str and returns it on the next line, and a few add a float cast that appears to be redundant. Across dozens of nearly identical methods this makes the file harder to read and review. I want these methods tidied so each returns the control's result directly. Behaviour, signatures and the invalid-state exception checks must stay exactly as they are.

Every method I am touching has the same shape. It checks whether the hosted control is available and, if not, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the same-named member on this.ocx, stores the result in a local, and returns that local. The local is never read anywhere else, so it only adds a line and a name. The affected methods include MP4DetectGPU, GetMediaDuration, the Change* clip, transition and effect methods, LoadProject, SaveProject, Save, the encoder and profile getters, the track index getters, the Add* clip, transition and effect methods, and the decoder filter queries.

There is no bug behind this. The need is readability. Dozens of near-identical methods each carry two lines where one does the job, and that makes real differences between them, such as the arguments passed or the return type, harder to spot. Returning the call's result directly shortens each method and puts the return type next to the call.

Three methods deserve a closer look: GetMediaDuration, GetTimelineDuration and GetScale. They wrap the ocx call in an explicit (float) cast before assigning to a float local. I plan to drop the cast and return the call's result as is. That compiles only if the ocx members already return float, or a type that converts implicitly to float. Since the methods are declared to return float and the cast sits on a value assigned to a float, the members probably already return float and the cast does nothing. I still need to confirm the signatures on the interop interface. If any of them returns double, removing the cast would fail to compile, and I would keep the cast on that one. Similarly, MP4DetectGPU returns short and the local is short, so the direct return keeps the same type.

I considered going further. I could pull the repeated null check and throw into a shared helper, or turn these into expression-bodied members. Both would change the structure of a file that follows the conventional AxHost wrapper pattern, and a helper would make each method's exception name depend on a passed string anyway. I am keeping the change to removing the temporary so the guard clauses and method bodies stay recognisable. Methods that return void or work through ref and out parameters, such as GetMediaInfo, GetTextClip2, GetImageClip, GetTransitionCount and GetMediaVideoStreamCount, have no temporary, so I leave them alone.

Edge cases are limited. The order of evaluation is unchanged: the guard still runs first and the ocx call happens exactly once. Any COM exception from the call still propagates the same way. No public signature changes, so callers and designer-generated code need nothing. CreateSink and the event plumbing below these methods stay untouched. Nothing else in the project needs to change, though a quick search for other wrappers using the same temporary pattern is worthwhile.

For testing, the key point is that nothing observable shifts. The project must build cleanly, which also confirms the cast question on the three float methods. A test or manual check should show that calling a wrapped method before the control is created still throws InvalidActiveXStateException with the correct method name. With a live control, methods like GetTrackCount, GetTimelineDuration and GetMediaContainer should still return the control's values unchanged.